Several SearchTool test classes each carry their own private helper that joins one column of the result list with commas, and the copies are identical. Every test that checks a column has to rely on its own copy. The column-reading logic should be shared so that all search-list tests read it the same way and any fix only has to be made once.

In this test class, a private column(int col) takes Tool.rows(frm), casts the items to ListViewItem, picks SubItems[col].Text from each and joins the results with commas. The other search-list test class has the same method word for word. Tool already holds the shared helpers that take the form, such as rows(frm), info(frm, row), select and menu. So the natural home for this is a static method on Tool that takes the MainFrm explicitly, called as Tool.column(frm, col). A common base class for the test classes would also work. But the tests already pass frm to Tool for everything else, so the static helper fits better.

Behaviour must stay exactly the same: the same join with commas, and empty cells still produce empty segments, as in ",,密码错误". Both private copies go away, and every call site changes to the Tool form with the same column index. The assertions on columns 2, 3, 6, 8 and 14 keep their expected strings unchanged. If they still pass as before, that shows the refactor is correct.